The live rank display keeps showing the player's leaderboard position after the game drops offline, which suggests a rank that can no longer be updated. When network access is turned off mid-game, the rank text should clear and stay blank. This should be covered by a test.

The existing online test starts a game against a fake server with entries "top 5000", "mid 60" and "low 30". It checks that the gui's myRank is 2, that the rank text reads "2", and that nextRankScore is 5000. Nothing checks what happens when connectivity goes away. A stale rank left on screen while offline is misleading, because it cannot move any more. So I am extending this same test rather than writing a new one, since it already has the state where a rank is visible.

After the existing assertions, I set Config.enableNetwork to false and create a MessageNetworkStateChange, which is presumably how the network toggle gets broadcast. I then let Play.Seconds(0.1f) run so the change is picked up, and assert that the digits of RankTextScript read as empty. The rank script probably needs to react to that message. Its handling still needs a look, and I will adjust it if it does not clear the text. I am also renaming the test to describe the hide-offline behaviour.